Two reward paths in the city pay out wrongly. In the Facebook contact dialog, tapping share or invite again before the SDK answers makes the reward code run once per tap, so repeated taps can answer a reward more than once. The "Bestiary" achievement stores a bit mask of the monster kinds met. The achievement list shows this as a count, such as 1/3. But claiming compares the raw mask with the target, and Google Play gets the raw mask too. One kind met can therefore pay the reward and report the achievement as complete. Each reward should be answered once, and Bestiary's claim and reported progress should match the count on screen.

Today the contact dialog adds `shareCallBack` to `FaceBookInstance.mShareCallBack` on every share tap, and does the same for `inviteSuccess` on every invite tap. It removes the handler only inside the callback itself. Two taps before the SDK answers leave two handlers attached, so one answer runs the reward code twice. The fix in the dialog is to drop any existing handler before adding it again. The dialog should also drop both handlers when it is destroyed, so a late answer finds nothing attached to a dialog that no longer exists. I prefer this to a "request pending" flag: it keeps the existing remove-in-callback flow and cannot get stuck when an answer never arrives.

For achievement id 18, the cell already turns the mask into a count of set bits, which is why 1024 (bit 10) reads as 1/3. Two places still use the raw value: the claim handler on the cell click, and the Google Play progress loop in `GoogleGameUtils`. The claim test `getAchiveValues(idx) >= Values` passes for 1024 against a target of 3. The progress is 1024/3, capped at 1, so it reports 100%. Both need the same bit count over the low 14 bits that the screen uses, and only for id 18.

The edge cases are claimed entries. They hold a large negative value, and that is what stops a second claim. The bit count must not turn that negative into a positive count, so on the click side I only count when the value is at least zero. In `GoogleGameUtils`, negative values already take the unlock branch before the counting code runs. Entries other than 18 keep the plain value-over-target comparison.

The tests in this file need to pin both behaviours. In J12 I tap share twice and invite twice in a row before each wait. Strength must still end at 12 (5 + 5 + 2), with the later repeats paying nothing. The test also asserts that no "Success" text appears in the output before the last share tap. Probably a second handler run is what would produce that message, so this catches a duplicate answer even if the gold total happens to stay the same. The prefs checks stay as they are.

In J17 I seed id 18 with 1024 alongside Veteran's 10. I drag the list to reach the Bestiary cell and click it. The test then asserts the cell's "1/3", a Google Play report starting "achievement_18 33.3", and that Diamond remains 20, meaning only Veteran paid. It also asserts that value 18 is still 1024, so it was never marked as claimed. The other test files cover related fixes: the battle buy dialog opening only once under a double tap, and the daily register ticks at a week rollover. Those need their own code changes.